The Surround SCM mapping helper no longer compiles. The project has moved repository plug-in types out of the PlugIns namespace, and the change-action enum now uses past-tense members. Surround history should keep reporting added, modified and deleted files correctly.

Right now SurroundExtensions sits in Continua.Modules.Builds.Repositories.PlugIns. It maps Surround event names to RepositoryAction.Add, Modify and Delete. "AddToBranch", "AddFromBranch" and "Undelete" become Add. "Check in", the promote, restore and rollback events become Modify. "Delete" becomes Delete. Anything else falls through to default(RepositoryAction). Across the codebase, RepositoryAction is settling on Added, Modified, Deleted and Unknown. Neighbouring repository helpers, such as the ones handling "A"/"M"/"R" codes and "add"/"keep"/"defunct", are being moved to those names too. Other PlugIns types are also moving into Continua.Modules.Builds.Repositories, so this class should live there as well.

I'll change only the namespace and the enum member names and keep every case label as it is. Callers that import the old PlugIns namespace probably need their usings updated, and that still needs a look. I'm leaving the fall-through as default(RepositoryAction), but I should check which member that now resolves to. A test should confirm that each listed event name maps to the expected member.